The SOAP client proxy for the QuasaLixCom service no longer builds. Its asynchronous call members refer to completion callback and result types that are not declared anywhere in the file. This leaves the whole project uncompilable, and the new Fennotro tests and the command-line runner that sit on top of it cannot be built or run. The proxy should compile again, and every asynchronous call should give back a typed result that matches its synchronous counterpart: message lists, statuses, credit and queued ids. Only the missing declarations should be restored. Nothing else in the proxy should change.

The file is a web-service client proxy in the QuasaLix.QuasaLixCom namespace. The proxy class ends with a helper that returns false, and the namespace closes right after it. The proxy class probably declares, for each operation, a synchronous method, a Begin/End pair, an XxxAsync method and an XxxCompleted event. It would also have a callback that builds a completion args object from the invoke results and raises the event. Those events and callbacks name handler delegates and args classes that the namespace never declares, so the compiler stops on them. Until it builds, nothing downstream can run, including the Fennotro stored-procedure tests and the exec runner.

I want to restore exactly the pieces that are missing and leave the proxy class alone. One option is to delete the async surface entirely. That is tempting, because nothing obviously uses it. But it would change the proxy's public shape, and it is easy to miss a callback that still refers to a type. Regenerating the proxy from the service description would need a reachable endpoint, and it could pull in unrelated drift. So I will add the declarations in the same form the rest of the file already uses. That means namespace-level types carrying the GeneratedCodeAttribute for System.Web.Services 2.0.50727.5483. The args classes also get DebuggerStepThrough and DesignerCategory("code"), derive from AsyncCompletedEventArgs, and have an internal constructor that keeps the raw results array.

Every args class exposes a Result property. It calls RaiseExceptionIfNecessary and then casts results[0]. The cast type has to match what each operation's synchronous method returns, or the unboxing fails at run time even though the code compiles. By name and by the sync signatures, these are the types. getMessageStatus gives int. getMessageStatuses and getRealMessageStatuses give int[]. getCredit gives float. enqueueWithGateway gives long[]. getMessages, getAllMessages, getMessagesWithNumber and getAllMessagesWithNumber give object[]. I still need to check each against its synchronous method before I settle it. For float and int the cast unboxes, so it only works if the deserializer returns exactly that value type. That is the standard behaviour for these proxies, but a wrong guess would show up as an InvalidCastException, not as a build error.

enqueue and getMessageId need only their handler delegates here. Their args types, enqueueCompletedEventArgs and getMessageIdCompletedEventArgs, are probably declared earlier in the file, and I still need to confirm that. If they are missing, the build will report it straight away and I will add them in the same form. I also have to avoid declaring any of these types twice. Duplicates would be a new compile error, so I will search the namespace for each name before I add it.

For edge cases, Result throws a TargetInvocationException wrapping the stored exception when the call failed. It throws InvalidOperationException when the call was cancelled. It never reads results in either case, so a null results array on failure is harmless. The constructors stay internal so that only the proxy builds them, and the user-facing surface is just the Result getter plus the base class members.

The first check is simply that the solution compiles and the existing Fennotro tests build and run. Beyond that, a small test could create each args class through reflection, since the constructor is internal. It would pass a one-element results array holding a value of the expected type and assert that Result returns it unchanged. It would also pass an exception and assert that Result throws a TargetInvocationException wrapping it. That pins the cast types to what the synchronous methods return, so a mismatch surfaces in tests and not in production.